The log viewer misbehaves in three situations. On a day that has log rows for a work but none for the program itself, opening the viewer with that work name gives an error, and the work's node never appears in the explorer tree. In the custom folder grouped by log type, double-clicking the third group replaces its files with the whole folder listing. And pressing Update on a tab opened from a log-type group throws away the rows it shows. Each of these should keep what the user expects to see: the work node, the group's own files, and the tab's rows.

When the base constructor finds none of the program's own log rows, it probably leaves WorkNames null, as the existing comment in the constructor admits. The next step is to call Concat on WorkNames to add the passed work names. That call throws, the catch reports the error, and no work nodes are added. I treat a null WorkNames as empty so the passed names stand alone and the DataTableList loop still runs. The alternative would be to change the base constructor so it never clears WorkNames, but that has a wider reach than this plugin. The old comment describes the failure as if it were expected behaviour, so I rewrite it.

InitNodeRender decides that a node is the custom root by checking Node.Index == 2 alone. Once the custom folder is grouped by log type, its children carry group tags, and the third of them also has index 2. Double-clicking that group probably reaches InitNodeRender and re-fills it from Path as though it were the root, so it gets every file in the folder. Requiring Node.Parent == null as well ties the check to the actual root. I prefer that to comparing node text or tag type, because it is exactly what "the third root node" means. The summaries on the double-click handler and on InitNodeRender need updating to say that the groups below the custom root keep their files.

The Update handler reads the selected tab's SingleNodeTag, re-reads the folder and picks the table by Name. A tab built from a group or a date folder holds merged rows that no single table on disk reproduces, so a refresh replaces them. Those tabs carry UpdateLock, so I return early when it is set, before the Data branch.

For tests: delete the FX-Sync logs, build a form with only "K_W", and assert that the first root node lists K_W. In the custom folder test, add an "O" log so three groups exist. Double-click every group and expect counts of 2, 2 and 1 when sorted by text. In the work group test, click Update on the "N" group tab and assert that the message column still reads "analysis start" and then "analysed".